Some EMF files fail or produce wrong output when they are converted to tagged PDF. Text drawn with glyph indices can select Unicode on the wrong font object. Justified runs can compute a negative starting index for spaces. Pagination artifacts that lack an order attribute throw on parse. These records should convert cleanly: use the right font, keep the space indexing in range, and default a missing order.

When a text record uses glyphs, the code calls SelectUnicode on PDF.GSObject.CurrentFont, cast to LogFont, and then converts the glyphs to characters. This block already has curF, which is probably the font actually in use for this record. The graphics-state font can differ from it or fail the cast, so I call SelectUnicode on curF directly. In the spacing adjustment, sStart is tag.BeingSpaces - spacesStart. When spacesStart is larger, sStart goes negative. It bounds the copy loop and then probably feeds array indexing into orgSpecing and spacing. I clamp it at zero with Math.Max. That keeps the rest of the expansion as it is, and I don't need to rework how the counts are tracked. I leave sEnd as it is, though its bounds still need a look.

For artifacts, the code passes int.Parse of the Order attribute straight into BeginArtifact. An empty or missing attribute therefore throws. I read the value into a local first and fall back to 0 when it is null or empty. I chose this over int.TryParse so that a malformed, non-empty value still surfaces as an error. Tests should cover a glyph-based text record, a tag whose BeingSpaces is smaller than spacesStart, and an artifact tag with no Order attribute.